The config backup controller in the CDP local controllers no longer builds against the updated shared contracts. Several enum members it relies on have been renamed: location types, error-message operation type and severity, and the job result values. The controller also picks up ambiguous or stale namespace imports. It needs to compile again and behave exactly as before. Only Offsite, local and cloud locations should be accepted. Cancellation should still be reported as an informational abort with the warning flag, and failures as failed. The sibling controllers are being brought in line at the same time.

Right now the controller validates the backup location against LocationType.Offsite, LocationType.LocalPath and LocationType.CloudStorage, and throws NotSupportedException for anything else before PrepareBackupLocation runs. Its error handling has three catch arms. The ControllerException arm takes the exception's own ErrorMessage and BaseResult. The OperationCanceledException arm builds an Information-severity message under ErrorMessageOperationType.ConfigurationBackup with the warning flag set, and returns Cancelled. The general Exception arm traces, builds a message and returns Failure. There is also a finally block: if cleanup fails after an apparent Success, it downgrades the result to Failure.

The contracts these names come from have moved on. The location members are now Local and Cloud. The operation type is ConfigBackupError and the severity is Info. The job result values used here are Aborted and Failed, with Success unchanged. The sibling retention cleanup controller shows the same renames (Info, BaseResult.Failed) and already uses BaseResult.Aborted. So I'm treating this as a mechanical realignment, not a behaviour change. Each arm should produce the same kind of result it did before, under the new names.

The trickier part is the imports. The file pulls in the whole Lannoto.Contracts.Data.Controllers namespace alongside Lannoto.Vmb.SharedContracts.Data.Controllers. Probably both namespaces now expose a BaseResult, which makes the unqualified names ambiguous. I could fully qualify every reference, but that clutters every catch arm. Instead I'll alias only ControllerException from the contracts namespace. I'll also add a static import of the shared BaseResult so that Success, Aborted and Failed keep reading as bare identifiers, the way the code already uses Success in the finally block. The other controllers use the same alias approach, so the files stay consistent. The OperationSettings, Dedup.Operations.Control and DataTransferOps.Tubes imports look unused here, so I'll drop them. Dropping them also avoids more name clashes.

ControllerException.BaseResult probably carries the contracts-side result type now. BuildOperationResult expects the shared one, so I need an explicit cast to BaseResult, as the retention controller does. That cast converts by underlying value, not by name. I still need to confirm that the two enums line up member for member. If they don't, a controller exception could silently report the wrong outcome. A mapping function would remove that risk, but I'll only write one if the values actually diverge.

Error codes ALTERR_CONFIGBACKUPCONTROLLER_006 through 009 stay as they are, and so does the AddTopLevelItem call with a default operation type. The Info severity and the trailing true still mark cancellation as non-fatal. The finally-block rule still applies: a result that is already a failure is left alone, and only a Success is turned into Failed. Callers that switch on Aborted or Failed, and any UI that maps ConfigBackupError, still need a look. The other controllers' changes and the files not shown here must land together with this one, or the build stays broken.

Tests should pin down four things. Offsite, Local and Cloud locations pass validation, and any other type throws NotSupportedException before the pool manager is touched. Cancellation yields Aborted, with an Info-severity message flagged as a warning. A generic exception yields Failed, and an exception in the finally block turns a Success into Failed but leaves an existing failure as it is. A ControllerException carrying each result value produces the matching shared BaseResult after the cast.